The children layout test moves an icon and the arranger in the same frame, so it cannot tell which change made the icon snap back. The test should show separately how a manually moved icon behaves alone and after the arranger moves, so regressions in either are caught.

Right now the test sets icons[0] to (9, 9, 0) and moves the arranger to (5, 0, 0) before a single EngineLoop.Step, then expects (-0.6, 0, 0). That only proves the icon ends up back in its slot. It does not show whether the arranger re-lays out every frame, on any child move, or only when its own transform changes. The check also sits after icons[1] is deactivated, which mixes in the two-icon layout.

I'll move this check before the deactivation, where three icons are active and the slots are -1.2, 0 and 1.2. First I move icons[0] and step once, and expect it to stay at (9, 9, 0). That pins down that a manual offset survives a frame on its own. Then I move the arranger and step again, and expect (-1.2, 0, 0), which shows that moving the arranger triggers the re-layout. The deactivation and vertical-layout checks that follow keep their current values. They should still hold, because the icon is back in a layout slot before icons[1] is turned off. The production code still needs a look to confirm it really only re-lays out on transform changes.